Two spots in the map drawing code build temporary arrays through reflection-style array creation plus a cast. It is verbose, adds runtime overhead and is hard to read. The wanted outcome is plain, typed array allocation, with behaviour left unchanged.

When polygon info is collected, the code makes a Position array sized to PolygonPointList.Count. It fills each slot by converting the stored Point through PixelsToUser. Elsewhere a Point array sized to Vertices.Length is filled through UserToPixels. Both arrays come from Array.CreateInstance with a typeof argument and are then cast to the concrete array type. That gives the same zero-initialised array of the same length as a direct typed allocation. It just takes a detour through the untyped Array API and a runtime cast that cannot fail here.

I'm replacing both with new Position[...] and new Point[...]. The lengths and element types are unchanged, and the loops that fill the arrays stay the same. The element types are fixed at compile time, so nothing calls for the dynamic form. A count of zero still gives an empty array in both forms. Nothing outside these two statements needs touching. A quick check that polygon info and vertex drawing give the same results is enough.